The DocumentCentral view files import namespaces they no longer use, notably the PortalLicense services namespace. Because of this, `SearchService` can resolve ambiguously once other imports are in place. The views should build cleanly, with unambiguous type references and only the dependencies they actually need.

Right now this view imports MELRILIX.Document.UI.PortalLicense.Services even though nothing in the view appears to need it. Several other views in the same namespace carry the same leftover imports, such as Telerik TreeView, MDS proxies and PortalLicense interfaces, plus dead fields. The practical problem is that the bare name SearchService can bind to more than one namespace, depending on which usings are in scope. That makes references fragile, and they probably break the build once the PortalLicense dependency goes away.

I will drop the PortalLicense using and add an alias that pins SearchService to MELRILIX.Pfx.Document.Services.SearchService. The alternative is to fully qualify every use, but the alias leaves the call sites untouched. The sibling views get the same cleanup, with a FileService alias where it is needed. I still need to check that no PortalLicense type is referenced anywhere in this file. The real test is that the project compiles with no ambiguity errors and that search behaviour is unchanged.